The basic stat table loader parses its numeric columns (speed, dribblespeed, defencespeed, postup, boxout and the rest through tryDrivein) using whatever culture the machine is set to. On systems whose locale uses a comma as the decimal separator, values written like "1.5" in the data file are misread or rejected with a format error, so the table either fails to load or holds wrong numbers. The same data file should parse to the same values on every machine, whatever its regional settings, while blank cells still count as zero.

Right now each row is split into fields, field 0 becomes the id, and fields 1 through 19 go into the float stats. A blank cell turns into 0, and anything else goes through Convert.ToSingle with no format provider. That overload uses the current thread culture. The comment above the block even says so: parsing follows the current culture and throws FormatException on text it cannot read.

That is the root cause. The data file is a fixed asset, probably written with a dot as the decimal separator. Under a culture like de-DE or fr-FR the dot is not the decimal separator. Depending on the number styles, "1.5" either throws, or the dot is taken as a group separator and the value comes out as 15. Either way the player stats depend on the user's locale, which makes no sense for shipped data. The failure path the comment describes leaves rowList partly filled and isLoaded false. Since the next StaticLoad clears the list and tries again, it would just fail again the same way on that machine.

The fix is to pass CultureInfo.InvariantCulture to every one of the nineteen Convert.ToSingle calls. I could instead set the thread's CurrentCulture to invariant around the load, but that changes global state, affects anything else running on the thread, and needs careful restoring if a parse throws. I could also switch to float.Parse or TryParse. But TryParse would quietly swallow bad cells, and the existing contract is to throw and leave isLoaded false so a retry can happen. Keeping Convert.ToSingle and only adding the provider keeps that contract and the blank-cell rule exactly as they are. I will write the type out as System.Globalization.CultureInfo in full rather than touch the usings, which keeps the change small. It is verbose across nineteen lines. A local variable for the provider would be tidier, but it is not needed.

On edge cases: the blank check still runs first, so empty cells still become 0, and Find_speed(0) still matches those rows. Text that cannot be parsed still throws FormatException, just judged against invariant rules now. A cell written with a comma decimal, such as "1,5", will no longer parse the way it might have under a comma locale. Under invariant rules the comma is a group separator and the value may come out as 15. So I should check that the data file really uses dots. Whitespace around values is still allowed by the default float number style.

The comment above the parse block has to change too. It should say the parse uses the invariant culture, not the current one. The rest of that comment, about partial fills and retries, stays true. Nothing else in the file needs to change. Other loaders in the project that parse numbers the same way probably have the same problem and deserve a look, though that work is outside this file.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE, load a row with dotted decimals like "1.5", and assert that speed and the other fields read exactly 1.5. It should also check that a blank cell still yields 0, and that a bad token still throws and leaves the table not marked as loaded. Restoring the culture afterward keeps other tests unaffected.